The saved-data layer that sale and purchase operations read from has no plain way to ask for the system adjustment events, or the system profit-and-loss journals, that an event on a given date comes before. The validation rules need these per-date answers to check correctly.

This repository already resolves general accounting events by id through GetGeneralAccountingEventByEventIds, and it already has GetBulkAdjustmentEventByBusinessEventDate and GetBulkProfitAndLossJournalTransactionByDate, which do the date-based queries. The services that build the operation tree are moving to lazily scoped values backed by small, plainly named repository calls: last settlement date, the saved aggregate root, sequence allocations. The date lookups for adjustments and profit-and-loss journals still lack an entry point in that style. I will add two public methods that take the execution context and a date, return IEnumerable<ISAPIGeneralAccountingEvent>, and pass straight through to the bulk methods.

I will reuse the existing bulk queries rather than write new filters, so the rule for which events an event of that date "comes before" stays defined in one place. How the bulk methods handle events that fall exactly on the date is still worth a look. A test should pin down that each wrapper returns exactly what its bulk method returns for a date with matching events, for a date with none (an empty result), and for events on either side of the date. The service code that sets these values as scoped values still needs wiring and checking.